The crystal fade code in Update is hard to read. It uses scratch variables with unclear names like _T1 through _T4, and it reads the material color twice per step. I want the fade-out and fade-in written plainly, with exactly the same visible behaviour, so the next person can follow it.

Right now each fade branch in Update reads crystal's material color alpha once to compute a new alpha. It reads the whole color again into a second temporary, patches its alpha, and assigns it back. Fade-out subtracts 1.2f * Time.deltaTime while alpha is above 0, and fade-in adds 1 * Time.deltaTime while alpha is below 1. The names _T1.._T4 say nothing, and the double read makes a simple step look complicated.

Color is a struct, so copying it, changing its alpha and assigning it back is still required. I'll read the color once into a local named color, adjust color.a, and write it back. The rates and the > 0 / < 1 guards stay as they are, so alpha can still overshoot slightly past 0 or 1 on the last frame, just as it does now. I'm only making this a readability change and not adding clamping. A check that alpha moves by the same amounts per frame as before would pin this down.